On the location list page, the filters misbehave. Changing the country resets the state list but leaves the old country's cities in the city dropdown. The city filter is also dropped on any later postback, such as search, paging or sorting. The grid should always match what the three dropdowns show, so admins can trust what they see.

Today DdCountry_SelectedIndexChanged rebinds only the states, so DdCity keeps the previous country's cities and selection. Separately, ObjLocationData.CityID is set only inside DdCity_SelectedIndexChanged. The component is created again on each request, so every other postback that calls BindLocationGrid sends CityID at its default. BindLocationGrid already reads the country and state from the dropdowns but never reads the city. As a result, the grid and the city dropdown drift apart.

I'll make the country handler call BindDdCity right after BindDdState, so the cities follow the freshly reset state. That probably leaves the city list at its placeholder, but I need to confirm what BindDdCity does with no state selected. I'll also have BindLocationGrid set CityID from DdCity.SelectedValue, as it does for state. I could instead set CityID in each handler, but that misses paging and sorting paths. Reading all three filters in one place covers them all, and I'll update the comment in the city handler to say so. The conversion assumes the city placeholder value parses as a number, so I'll check that. I also want to check whether the state handler already rebinds cities. A test should pick a city and then page, sort and search, with the filter still applied each time. It should also change the country and check that the city list resets and the old city no longer filters the grid.